When connecting the social websocket, the observable that reports the connection as open can miss the open event. If the socket opens before the caller subscribes, the caller never hears about it and waits forever. Callers should always learn that the connection opened, even if it opens immediately.

Right now the connect method configures normalWebSocket, calls Connect with the username and password, stores the endpoint and credentials, and only then returns normalWebSocket.OpenStream piped through Do (for the log line) and First. Nothing listens to OpenStream until the caller subscribes to the returned observable. So if the open event fires during Connect, or before the caller gets around to subscribing, that event is lost. First then waits for an open event that will not come. OpenStream is probably a hot stream, which is why this can happen.

I'll subscribe to OpenStream before Config and Connect and push the first event into a ReplaySubject<Unit> with a buffer of 1, then return that subject. Anyone who subscribes late still gets the replayed Unit and the completion. I keep the same Do log line and First, so behaviour is unchanged for callers who subscribe early. Reconnect probably has the same race and still needs a look. A test should fire OpenStream synchronously inside Connect and then check that a subscriber added afterwards still gets one Unit and then completion.